Arrows that should leave a wide fire or an area of regeneration on the ground have no way to spawn those zones. The dynamic object manager can create blast waves and air-raid bombs, but it has nothing for a player-owned burning area or healing area. Add that so these arrow effects can appear in play.

The manager already has a pattern for player effects. Each factory method builds the object from a prefab, gives it a fresh id from this.NextId(), and registers it through this.Add, as the BlastWave and AweBomb methods do. FireArea and HPArea have no such method, so arrow code cannot place them. I am adding one method for each and following that pattern. FireArea takes position, damage, lifetime, height and the creating BasicPlayer. HPArea takes position, tick frequency, total lifetime, heal power and the parent player. The prefabs load from literal paths, "DynamicObject/FireArea" and "DynamicObject/HPArea". I am not going through DynamicObjectData.GetObjPathByID, because I am not sure these objects have IDs there; that still needs a check.

The FireArea method reuses the name agvv. That is fine because its parameter list starts with int, which keeps it apart from the BasicPlayer-first bomb overload. I still need to check callers for overload ambiguity. Both prefabs must exist under those paths. A test should spawn each area and confirm three things: it gets a unique id, it is registered with the manager, and it keeps its creator so damage and healing are credited to that player.